After a prestige, collecting a pickup no longer shows its reward display: the description and timer never appear. Reward feedback should show every time a pickup is collected, including the first pickup after a prestige has hidden the display object.

DisplayReward calls StartCoroutine(Display(reward)), and the first thing Display does is gameObject.SetActive(true), because a prestige may have switched the object off. In Unity a coroutine cannot be started on an inactive GameObject, so when the object is off, Display never runs. The reactivation inside it is never reached, so the display stays hidden. The comment already states the intent. The activation just sits on the wrong side of the coroutine start.

The fix is to call SetActive(true) in DisplayReward before StartCoroutine, and leave Display to start the Transition coroutines as it does now. Activating on every call does no harm when the object is already active. I should still check whether other callers start coroutines on this object while it might be inactive. A test should prestige, or deactivate the object, then call DisplayReward and check that the object is active and the description fades in.